Every service call made through the session's `CallAsync` has to cast its `IAppContainer` argument to `IQualaraAppContainer` before it can call `Resolve<T>()`. The cast is repeated at each call site in the contact, purchasing, documents and product-editor code. It makes the calls hard to read and fails only at runtime if the container passed in is not the Qualara one. Resolving a service client should work straight from the container the callback receives. Call sites should read as `clients.Resolve<…>()`, and the behaviour of each call should not change.

Today, every lambda passed to `access.Session.CallAsync` gets its argument as `IAppContainer` and immediately casts it with `((IQualaraAppContainer)clients)` to reach `Resolve<T>()`. In `CustomerContacts` this happens in the nested `Load`, in the actor search that pages `GetActorsPageAsync`, and in `AddAsync`, the create path's `CreateActorAsync`, `RemoveAsync` and `FieldAsync`. The same cast also appears in `OrderPurchasing` (written there with the fully qualified `Qualara.Core.Contract.App.IQualaraAppContainer`), in `Documents` and in `ProductEditor`. The cast exists only because `Resolve<T>` is not reachable through `IAppContainer` itself. Each one is an unchecked downcast that would throw an `InvalidCastException` if a different container implementation were ever passed.

The clean fix is to make `Resolve<T>()` reachable directly on `IAppContainer`. Every call site then becomes plain `clients.Resolve<…>()`. One option is to put the method on the interface; an extension method on `IAppContainer` would also work, and that choice still needs a look at the container types. I would rather not change `CallAsync` to hand out `IQualaraAppContainer`: the helper signatures here, such as `FieldAsync(IAppContainer clients, Actor customer)` and `Load(IAppContainer clients)`, already take the general interface, and keeping them that way avoids changing their signatures. A local helper per class that wraps the cast would only hide the same runtime risk.

Once the container resolves directly, the cast has to go from every call site that uses it, not only the ones in this class. The callers in `OrderPurchasing`, `Documents` and `ProductEditor` are part of the same sweep, and further files probably carry the pattern too, so I'll search for `(IQualaraAppContainer)` across the solution. Where a `using` for the Qualara contract namespace was there only for the cast, it may become unused. Nothing about requests or results changes: `UnwrapValue()`, the paging arguments (for example `Offset = 0, Count = 20` in the contact search) and the order of actor creation before linking all stay as they are.

For tests, the behaviour to pin down is that a container supplied to `CallAsync` resolves the expected client without any cast, for example `IActorApiServiceAsyncClient` and `IActorRelationApiServiceAsyncClient`. A test should also check that `CustomerContacts.AddAsync` and `RemoveAsync` still issue the same commands against a fake container. If `Resolve` becomes an interface member, any other `IAppContainer` implementations, including test doubles, must implement it, and the build will flag them.